The PDF configuration report code divides the H2S pass limit, fail limit and deadband by 10 with an explicit float cast in front of each operand. The same casts appear in three near-identical report sections. These casts make the formatting lines harder to read and look like they are guarding against integer division, which is misleading if the values are already floating point. I want that noise gone from the report code, as part of a wider tidy-up of redundant casts. The printed report text must stay exactly the same, including the one-decimal values and the French-culture output.

The report builder has three blocks that fill in H2S rows, and they are almost copies of each other. In each one, when the range is H2S with no remainders and a deadband is set, cell 1 gets a "{0:F1}{1} to {2:F1}{1}" paragraph built from (float)param.PASS_LIMIT / 10 and (float)param.FAIL_LIMIT / 10. A later branch writes the deadband as "{0:F1}ppm" or "{0:F1}MGM3", depending on info.MGM3, using (float)info.H2S_DEADBAND / 10. The third block sets the thread's CurrentCulture to frenchCulture around the limits line and then restores originalCulture, so the decimal separator there follows French conventions.

The casts only matter if the operands are integral. If they are, dividing by the int literal 10 would truncate, and the F1 format would print something like "1.0" where "1.5" was meant. The condition info.H2S_DEADBAND != -1.0 suggests the deadband is a floating type, and the same is probably true of PASS_LIMIT and FAIL_LIMIT. Before I remove anything, I have to open the declarations of those fields and confirm their types. If any of them is an int or a short, its cast is doing real work and must stay, because dropping it would turn a correct report into a wrong one. This is a cleanup, not a behaviour change, and I will only touch casts I have confirmed are redundant.

I could pull the three copies into a shared helper, since the duplication is the bigger problem. That would be a larger refactor that changes the structure of the report code, though, and it would mix a logic move into what is meant to be a pure cast cleanup. The related edits in the comms, port, time, test-list and PS200 code follow the same narrow pattern: they drop casts and fold temporaries inline without reshaping anything. Keeping this file consistent with that makes the work easy to review. So I edit the nine spots in place, and the culture switching, branch conditions and format strings stay exactly as they are.

One subtle edge case needs care. If the fields turn out to be double rather than float, the existing (float) cast narrows the value before dividing. Removing it means the division happens in double precision. For most values F1 gives the same text, but a value that lands near a rounding boundary could in principle round differently. If the fields are float, the expression is unchanged apart from spelling. It is also worth confirming that -1.0, used as the "no deadband" sentinel, still compares the same way, which it should since those conditions stay as they are.

Nothing else has to change in the report code. The branch for DEFAULT_ID bits 6–7 equal to 1 already prints PASS_LIMIT and FAIL_LIMIT unformatted, and I leave it alone. Whatever branches handle H2SREMAINDERS != -1 and H2S_DEADBAND == -1.0 stay as they are. I still need to check for a fourth copy of these blocks further down the file.

A test should render the H2S rows for each of the three report variants and compare the text exactly. It should use limits and a deadband with a non-zero tenths digit, for example a raw 15 expected as "1.5ppm". It should run once with MGM3 set to check the "MGM3" suffix, and run the French-culture variant to check that the comma separator still appears in the limits line. Including a value near a rounding edge would confirm that precision has not shifted.